PathBuilder has two public entry points, SizeUp and a three-argument Create, that build exactly the same patrol path, and the level code calls SizeUp for its spinner enemies. The duplicate, misleadingly named alias should go. Every level should build spinner paths through the single remaining method so there is one obvious way to do it.

In PathBuilder, SizeUp(fromX, toX, speed) just returns Create(fromX, toX, speed, 0), which is also exactly what the three-argument Create overload returns. The two are pure duplicates. The name SizeUp says nothing about building a horizontal patrol brain, yet ForestLevel, CaveLevel, PuzzleLevel and FinalLevel all call it for their SpinnerEnemy instances. I'll delete SizeUp and point each call at Create with the same arguments. I'm removing the alias outright rather than keeping it as a forwarding method marked obsolete, because it only forwards and adds nothing.

Behaviour should not change. Argument order is kept exactly, which matters where bounds are deliberately reversed, as with the PuzzleLevel pair at 175/325 and 325/175 and the mirrored FinalLevel spinners. PuzzleLevel's comment names SizeUp, so its wording needs updating too. I should still search the rest of the project for SizeUp callers. A test could check that Create(a, b, s) gives the same path as Create(a, b, s, 0) when a is greater than b as well as when a is less than b.